Creating a new model version breaks in two situations. If the Models folder under the Gioconda path has no versioned giocondamodel file yet, creation throws instead of starting from a default version. If a plain, unversioned giocondamodel.xml is the newest match, the name parsing throws as well. Separately, after a ModelVersion is given new serialized bytes, GetGiocondaModel keeps returning the model it cached earlier, so callers see stale data. Version creation should work in both folder cases, and replacing the bytes should make the next read reflect them.

The version-creation routine lists files in the Gioconda Models folder using the pattern giocondamodel*.xml. It orders them by last write time and takes the first, then parses the name by stripping the path prefix and splitting on "_" and ".". That gives Version and SubVersion + 1. Two things go wrong. With no match, FirstOrDefault returns null and the Replace call throws. A match like giocondamodel.xml is also accepted, and because it has no underscore IndexOf returns -1 and Substring throws.

I want to fix the file selection rather than harden the parser. Tightening the search pattern to giocondamodel*_*.xml keeps the unversioned file out of the candidates at the source. I prefer that to skipping bad names after the sort. Otherwise a newer unversioned file would still be picked first, and I would need a loop of "try the next one" logic. The empty case I handle by wrapping the parsing in a null check. Version and SubVersion then keep whatever defaults ModelVersion starts with, probably 0, so the first version is 0_0. The comments about null and the missing "_" need rewording to match. I'll leave the Convert.ToInt16 overflow note alone, since that limit is unchanged. Selection by write time rather than by the numbers in the name also stays as it is.

The second problem is in ModelVersion itself. GetGiocondaModel deserializes once into _giocondaModel and caches it, but SetModelFile only swaps _modelFile. The field comment even says the cache is left untouched. Any caller that sets new bytes on an instance it has already read gets the old model back. Setting _giocondaModel to null in SetModelFile, after the null-argument check, makes the next GetGiocondaModel deserialize the new bytes. The field's summary comment should say so. Rebuilding the model eagerly inside SetModelFile would be possible. Clearing is cheaper and keeps deserialization lazy as it is now.

Some edge cases remain. A name such as giocondamodel_x.xml matches the new pattern but still fails in ToInt16, and names with several underscores split at the first one. I'm not broadening the fix to those. The pattern is matched by Directory.GetFiles with a "Models\\" prefix in it, which I keep as is. Whether other callers depend on the stale cache still needs a look, though that seems unlikely to be intended.

Tests should cover three folder states and the cache. An empty Models folder should yield a version with default numbers and no exception. A folder with only giocondamodel.xml should behave the same. A folder where giocondamodel3_4.xml is newest should give Version 3 and SubVersion 5. For the cache, calling GetGiocondaModel, then SetModelFile with different bytes, then GetGiocondaModel again should return the model from the new bytes.